When the reflection helper's target is a Type, looking up a property by name can match an instance property of that type and then fail while reading it, because there is no instance. Lookups on a Type target should consider only static properties.

Today the method takes the target from reo.Target. If the target is a Type it uses that type, otherwise the object's own type. It then calls GetProperty with NonPublic, Public, Static and Instance. When the target is a Type, an instance property with the requested name can be returned. property.GetValue(obj, null) then receives the Type object as the instance, which is not an instance of the declaring type, so the call probably throws instead of returning a value or moving on.

I plan to keep a single GetProperty call. The Instance flag is included only when obj is not a Type, and BindingFlags.Default is used otherwise. Object targets still find both static and instance members, and Type targets now get null for instance-only names. That null falls through to whatever the rest of the method does, which I still need to check, including how throwExceptionIfNull behaves. The limitation that private properties of base classes are not found stays as it is, and I am updating the comment to describe the new behaviour.

A test should cover three cases. For a Type target, a static property should return its value. For a Type target, an instance-only property should not throw from GetValue. For an object target, instance properties should still resolve.